The print utility's sequences do not compile against the current sequence framework. They still set `SequenceContext.SequenceExecutionState.Running` and request `DataAccessMode.Offline`, but those enum members have since been renamed. Each sequence entry point needs to use the current names, `Executing` and `DirectMode`, so the view model builds again and keeps the same behaviour: the same state is reported while running, and the same data access mode is requested.

Four sequence methods in this view model check that execution has started and throw `ExecutionNotStartedException` if it has not. They then mark the context as `SequenceContext.SequenceExecutionState.Running`. One of them later calls `dataAccessServer.SetAccessModeRequest` with `context.RequestIdentifier` and `DataAccessMode.Offline`, then yields. The framework now calls the running state `Executing` and the access mode `DirectMode`. I am treating this as a rename of the same values, not a change in meaning. I should confirm that in the enum definitions. That matters most for the access mode: if `DirectMode` meant something different from `Offline` rather than the same thing under a new name, the sequence's behaviour on the data access server would change.

The fix is to update each reference in place. I am not adding aliases or a local mapping, because every call site already names the enum directly, and consistency with the framework is what is wanted. The resume logic, the pop order of the pushed locals, and the yield points stay as they are. After the edit I should search the project for any other use of `Running` or `Offline` on these enums, since other callers may still need the same update. A test should check that each sequence entry point leaves the context in `Executing` after it starts. It should also check that the access-mode request carries `DirectMode` with the context's request identifier.